Our SQLite "round" override replaces the built-in round wherever it is bound, so an ordinary numeric call like round(price, 2) returns NULL on those connections. Numeric rounding with a digits argument needs to work again, alongside the existing date-rounding form.

Today SQLite_Round is registered under the name "round" and shadows SQLite's own function. For two arguments it treats the first as a date-rounding mode and the second as a date value. If the mode cannot be parsed, the comment says the rounding type falls back to the enum's default. So a plain round(number, digits) never gets numeric rounding. Renaming the function or unbinding it would break existing date queries, so I keep the one entry point and handle the numeric case first.

When either argument is null or DBNull I return null. When the second argument is a long and the first is a long or double, I treat it as a number and a digit count. I clamp the digits to 0–15 because Math.Round rejects values outside that range, and I use AwayFromZero to match SQLite's half-up behaviour. Tests should pin down round(2.5, 0) = 3, round(-2.5, 0) = -3, negative and very large digit counts being clamped, null arguments giving null, and string modes still going down the date path.